Exported documents contain relative image links, and nothing resolves them to the site. The URL resolver has no way to produce the site root, so exports can't turn those links into full addresses. Callers that have no record id should also not have to pass one.

Today ResolveUrl trims the base URL and switches on WebUrlActionLink. It builds paths such as dashboard/{id}/view and reportpart/{id}/view, and it throws ArgumentOutOfRangeException for any action it does not recognise. No action returns the bare site root, which is the base that an export's relative image links should resolve against. I am adding an ExportAction value to the enum (5, after ReportViewer) and a case that returns the trimmed URL with a single trailing slash. A resolver that joins a relative path to the root then behaves as it should, because without the slash the last segment of the root would be dropped.

ExportAction has no use for an id, so I am giving `id` a default of null in both IWebUrlResolver and DefaultWebUrlResolver. Adding a default to an existing parameter leaves current callers working. The export code that calls the resolver still needs updating, and I should check any other IWebUrlResolver implementations.

Tests should cover two things. A base URL given with and without a trailing slash should both resolve to exactly one slash. An empty base URL should still throw.